Voltage and frequency band limits for the power-quality evaluation come out wrong. The settings store band limits in units of 1/10000 of nominal; a low band of 9000 with U = 230 should give 207 V. Today the computed limits for both voltage and frequency collapse to whole multiples of nominal: typically 0, or exactly nominal for a band at 10000. Every voltage and frequency check against these bands is therefore meaningless. The limits should scale correctly from the stored values, both in the main evaluation and when comparing a user setting's frequency bands against the current one.

The setup code converts the band settings with expressions like set.U_allLowBand / 10000 * U, and the same for the frequency bands with Fnom. The band fields are probably integer types, so the division by the literal 10000 is integer division. It truncates before the multiplication by U or Fnom ever happens. A value of 9000 becomes 0 and 11000 becomes 1. The limits are then 0 or exactly nominal, not 207 V or similar. The neighbouring lines for THD, unbalance and flicker avoid this by casting with (float) first, which is why only the band limits are broken.

The fix is to make the divisor a float literal, 10000f. That forces floating-point division and keeps the multiply order as it is. A (float) cast on each field, matching the THD lines, would work equally well. The literal is shorter and leaves the operands untouched. I am keeping float rather than moving to double, because the targets are float fields and locals.

The same pattern also appears where a user PQ setting exists. There, _allL_f and the other frequency locals are computed from curPQSet and compared with != against allL_f and the rest to set FreqSettingDiff. Both sides must use the identical expression. Otherwise rounding differences could flag a spurious frequency difference, or truncation could hide a real one. So I am changing both places together. With truncation, many different band settings would currently compare equal, so FreqSettingDiff will probably start being set in cases where it was silently false. Other files may hold similar divisions and still need a look.

A test should pin down that a low band of 9000 with U = 230 yields approximately 207 V, using a tolerance rather than exact equality. It should cover a high band above 10000 and the frequency bands against Fnom in the same way. It should also check that FreqSettingDiff is false for identical settings and true when only a frequency band differs.